The device service no longer builds against the current USB class library. The handler that turns hardware status events into emulator states, and the lock code, use status and message-code names that the library does not define. The app's own `DeviceStatus` in `Quaneno.QCode` now clashes with the library's enum of the same name. The handler must again map every hardware status (download, pause, reset, hardware reset, connect, disconnect, run, sleep and unknown) to the right emulation state. That keeps the debugger and programmer buttons enabled or disabled correctly.

`OnDeviceStatusChanged` receives a status from a USB device. When that status is a connect or disconnect, it rebuilds the connected list. It then filters by sender and switches on the status to pick the singleton `CurrentIceState` and sometimes to clear `HashCode`. The parameter and every case label use a bare `DeviceStatus` with the members Downloading, Halt, Reboot, RunReady, Initial, Disconnected and NotExist. `Lock` returns `MessageCode.Success`.

There are two problems. `Quaneno.QCode` now has its own `DeviceStatus`, which the emulation states report as Disconnected, Downloading, Ready, Paused and so on. Inside this namespace the bare name resolves to that app enum, not to the hardware one. The library's enum also uses different member names: Download, Pause, Reset, HardwareReset, Disconnect, Connected, Run, Sleep and Unknow. The library's message code is `SUCCESS`. So the handler's signature no longer matches what devices raise, and the labels name members that do not exist.

I could add a using alias for the library enum, but that hides which enum a reader is looking at. Two types with the same name are now in play, and the distinction matters. I will qualify every hardware reference as `USBClassLibrary.DeviceStatus`, which resolves through the enclosing `Quaneno` namespace. The bare name then stays reserved for the app-level status the states expose.

The mapping carries over by meaning. Download goes to `DownloadingState` and Pause goes to `PausedState`. Reset goes to `DeviceResetState`. Connected goes to `DeviceConnectedState`. HardwareReset takes the old RunReady role: it returns to connected and zeroes `HashCode` so a fresh download is needed. Disconnect takes the old Initial role: it goes to `InitialState` and clears the hash. Run and Sleep keep their states, and Unknow falls to the default. The synthetic event that `OnDeviceConnectChanged` sends when nothing is connected used NotExist. I will make it Disconnect, which lands in the same initial state through an explicit case.

That synthetic Disconnect also passes the connect/disconnect check at the top of the handler. The old NotExist value never did. That check calls `OnDeviceConnectChanged` again, and with nothing connected that call sends another synthetic Disconnect. I need to look closely at whether anything breaks this loop, or whether the call re-enters until the stack overflows. A test should pin this down.

Other code must change alongside this file. The emulation states now report the app `DeviceStatus`. The debug and programmer services reach this class as `global::Quaneno.QCode.DeviceService`, so whatever else referred to it under the old service namespace probably needs the same treatment. The added `using Quaneno.QCode.Wpf` is probably for a type this file uses from there; I should confirm it is actually needed. Other uses of `MessageCode.Success` elsewhere still need a check.

Tests should feed each library status to the handler for the target device and assert the resulting `CurrentIceState`. They should assert that `HashCode` is zeroed for HardwareReset, Disconnect and Unknow, and kept for Run and Pause. They should also check that a status from a non-target device only refreshes the connected list. Another test should assert that disconnecting the last device ends in `InitialState` and that the call returns. Finally, a double `Lock` should return a SUCCESS result without calling `TryLock` again.